In the settings window, the automatic-deletion checkbox only shows the saved value when a record for the current user is found. If no user is logged in, or the lookup returns nothing, the box keeps its default state and can misrepresent the setting. Someone who then saves could overwrite it. The box should always show the stored setting, like the other general settings.

Today chkCancellazioneAutomatica.IsChecked is assigned inside the block that runs only when UtenteBusinessLogic.UtenteCorrente is not null and ReadByEntityState returns a record. That setting does not come from the user record, though. It comes from impostazioni.CancellazioneAutomaticaAbilitata, just like the update link, the instructions link and VisualizzaNote, which are all assigned unconditionally after the user check. Putting the checkbox inside that block ties a general setting to the presence of shop data, which is the cause of the problem. A comment there even notes that the box only refreshes when a user record is found.

The simplest fix is to move the assignment out beside the other impostazioni fields, rather than adding an else branch that repeats it. The shop fields stay conditional. I'll update the comment above the lookup so it only mentions the shop fields. I still need to check that impostazioni is non-null at this point whatever the user state is. A test should open the window with no current user, or with a user id that has no record, and confirm that the checkbox matches the stored CancellazioneAutomaticaAbilitata value.